Log scopes in the EDIUS hub logger get mixed up when requests run at the same time. Each logger keeps one shared list of open scopes, so a message logged in one request can show another request's scope in its prefix. Scopes closed out of order can also remove the wrong entry. Each message should carry only the scopes opened in its own asynchronous flow, in the order they were opened.

Right now EdiusLogger keeps a single `scopes` list. The first entry is the category name, and BeginScope appends each new state under a lock. Disposing a scope calls RemoveAt on the last index, and the comment already admits this assumes scopes close in reverse order of creation. A logger instance is probably shared across concurrent requests, so the list mixes scopes from unrelated flows. Log then joins every entry into the prefix, and one request's dispose can pop another request's scope. Locking only keeps the list intact. It doesn't keep the flows apart.

I'm keeping `scopes` for the category name alone and holding active scopes in an AsyncLocal<object[]>. BeginScope reads the current array (empty if null), stores a new array with the state appended, and the dispose callback puts back the array it captured. Replacing the array rather than changing it in place matters: child flows copy the AsyncLocal value, so a shared mutable list would leak between them again. Since each array is never changed after it is built, no lock is needed. Log concatenates the category with the flow's array, so the single-flow output looks the same as before. Restoring the captured array also means an out-of-order dispose resets that flow to its earlier state instead of removing some other entry. Tests should cover two concurrent tasks with different scopes each seeing only their own prefix, nested scopes printing in order, a scope's removal after dispose, and a scope opened before a task starts being inherited by that task.